When the language is changed, the code that applies it builds a separate culture object for each pair of settings. It should build the culture from the chosen language code once and apply that same culture everywhere. This keeps the switch consistent and the code simpler.

Right now the language-switch method saves `options.Language`. It then constructs `new CultureInfo(lang)` twice. The first instance goes to `CultureInfo.DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture`. The second goes to the current thread's `CurrentCulture` and `CurrentUICulture`. The two objects describe the same culture, so nothing visibly breaks. Still, it is duplicated work, and the defaults and the current thread end up holding different instances. If anyone later customises the culture, for example its number or date formats, that change would reach only one of the two instances.

I'll create the culture once into a local and assign that single instance to all four properties. Caching one culture in a static field is not worth it, because the language can change at runtime.

One edge case: an invalid `lang` still throws at construction. It now throws at one point, and it still comes after `options.Save()` has persisted the value. Should that order change? I'll look into it separately.

A test should check that after a switch, all four culture properties report the chosen language.